TaskManager's Awake hedges over whether an AsyncHttpRequest is already on its object, even though TaskManager should own the component that sends its queued requests. Make TaskManager always supply its own sender, and have the header comment say so, so ownership is plain.

Right now Awake marks the object DontDestroyOnLoad, then looks for an AsyncHttpRequest on the same GameObject and adds one only if none is there. That fallback hides who owns the sender. It matches the defensive branches being trimmed elsewhere, such as SoundManager no longer creating a missing AudioSource. I am making Awake add the component outright. I am also rewording the header so it says TaskManager adds the AsyncHttpRequest beside itself, instead of implying it might already be there.

The risk is a duplicate. If any scene or prefab already puts an AsyncHttpRequest on a TaskManager object, it will now get a second one, and two senders could work the same RequestQueue. RequestManager finds or creates the "TaskManager" GameObject, so the found path still needs a look to confirm nothing arrives with the component already attached. A test should check that after Awake there is exactly one AsyncHttpRequest on the object, that it is the one stored in asyncHttpRequest, and that tasks still go out one at a time, in order.